Two problems need fixing in this management code. First, attribute values read from the database are lost whenever the stored attribute name is not entirely lowercase. The row passes the case-insensitive lookup, but the value is written back under the original spelling, so the expected entry stays unset. Second, the Oracle table-existence query and the service registry lookup do not release their database and registry handles. Matched attributes should always land on their expected keys, and these handles should be released promptly so they do not pile up.

In the attribute loop, the guard checks `attributes.ContainsKey(attrRow["attr_name"].ToString().ToLower())`, so a name like "Foo" matches the "foo" key. But the assignment then uses the raw `(string)attrRow["attr_name"]` as the key. If the dictionary is case-sensitive, which it probably is given the explicit ToLower in the guard, this adds a new "Foo" entry and leaves "foo" at its default. The fix is to lower-case the name once more when assigning, so the key written matches the key tested. I could have made the dictionary case-insensitive instead, but that depends on how `attributes` is built elsewhere, so I'll leave it alone. A test should load a row with a mixed-case attr_name and check that the lowercase key receives the value and that no extra key appears.

For Oracle, the `DbCommand` and its reader are created and never disposed. An open reader can hold the connection busy and keep server-side cursors open. Wrapping both in `using` blocks releases them as soon as the table names are collected. The query text and the uppercase 'WOPI_AT' and 'WOPI_USER_INFO' literals stay exactly as they are. Nothing else in that branch changes.

In the service lookup, `rk` is a registry key whose "ImagePath" value is read and then left open. I'll declare `binaryPath` outside the block, read it inside `using (rk)`, and continue the existing path-trimming logic afterwards. Nothing after that point seems to need the key, but I should confirm `rk` isn't used further down. A null ImagePath would still throw on ToString as it does now; I'm not changing that behaviour here.